In the SolMan service wrapper, several methods use the same terse local name `res` for two unrelated things. In the catch blocks it holds the deserialized error body of an API exception. In `GetDocument` it holds the fetched document root. When reading a log call or stepping through with a debugger, you cannot tell from the name which one you are looking at. Please give these locals names that say what they contain. Logged messages, control flow and return values must not change. This is a readability cleanup that makes the error-handling paths easier to maintain.

Right now the wrapper repeats one pattern in the catch blocks of `GetAllStructure`, `CreateDocument`, the branch lookup and `UpdateSolManStructure`. It calls `GetContentAsAsync<Dictionary<string, string>>().Result` on the Refit `ApiException`, or on `refitException` in the update path. It stores the result in `res`, joins its values with "; " into `msg`, and passes that to `Log.Error` or `Log.Warning`. Separately, `GetDocument` stores the `DocumentRoot` returned by `GetDocument(...).Result` in another `res`. It then reads `res.Document.IsDocumentUrl` to decide the link and returns `res.Document` together with `docLink`. Nothing here is broken. The name just carries no meaning, and the same name stands for a string dictionary in one place and a domain object in another.

I'll use two names. In every catch block the dictionary becomes `errorContent`. That matches what it is, the content of the error response, and the existing comment in `GetAllStructure` already calls it the SolMan error body. In `GetDocument` the variable becomes `documentRoot`, which mirrors its type. I considered a more generic name such as `response` for both. I didn't use it because it would keep the ambiguity this cleanup is meant to remove. I also considered pulling the error-body-to-string logic into a shared helper, since the same two lines appear four times. That would change structure, not just names, and I'd rather keep this a pure rename. A helper can be a separate step.

Edge cases are limited because only identifiers change. Each `res` is local to its own catch block or try block, so renaming one cannot shadow or collide with another. I do need to check that no `errorContent` or `documentRoot` already exists in those scopes. In `GetDocument` I must rename every use: the declaration, the `IsDocumentUrl` check, and the returned `Document`. The branch between it and the return probably reads only `docLink` and the config flag, but I'll confirm it doesn't touch `res` as well. The message templates and their arguments stay the same. The string built from `msg`, the exception message and the inner message stays the same too, so log output is unaffected. A missing error body, and therefore a null dictionary, would fail just as it does today. I'm not changing that here.

No other file depends on these locals. Nothing outside this file should need an update, though a quick search for `res` elsewhere in the class is worth doing in case I missed a site.

Tests should pin down that behaviour is unchanged. For `GetDocument`, one case with a document whose `IsDocumentUrl` is true should return the stored value, and one with a URL-less document should follow the tenant flag. For the catch paths, a simulated `ApiException` whose body is {"code":"X1","message":"Bad scope"} should still produce "X1; Bad scope" in the logged text, and the exception should still be rethrown where it was before.